The one-click conversion on the main form reads Settings.Default.ConvertEnabled, DanaAccountID and ExitOnFinish, but the settings class does not define them, so the code cannot build. These settings need to exist, with defaults under which the conversion runs normally.

The settings class today only exposes ContinueEx, as a read-only application-scoped bool read through this["..."]. The conversion code now reads three more values. It parses DanaAccountID with long.Parse and passes it to TransferManager.CreateLevel as the grade serial. It gates the button click on ConvertEnabled and decides whether to close the form on ExitOnFinish. I add all three in the same style as ContinueEx: ApplicationScopedSetting, a DefaultSettingValue and a getter only.

I keep DanaAccountID a string rather than a long because the caller already does the long.Parse. The defaults should be "True", "1" and "True", so that an unconfigured install converts into grade 1 and closes afterwards. The tests change these through the indexer, setting ExitOnFinish to false so closing the form does not start the updater, and then restore them. A test should confirm the defaults: ConvertEnabled true, DanaAccountID parsing to 1, ExitOnFinish true. The app.config probably needs matching entries; I still need to look.